Sleeping characters wake up too early in battle. When a sleeping player or NPC's turn is handled, the sleep counter can be decremented and the sleep effect reapplied more than once within the same turn. That burns extra sleep turns, so the character wakes sooner than the sleep effect intends. Each sleeping turn should count exactly once, for both players and NPCs.

In BattleClass, when a character is asleep and asleepFor is not yet 0, the code decrements asleepFor, re-applies the sleep effect through ChangeCurrentSleepEffect(true, asleepFor) and zeroes the move points with ChangeCurrentMovePoints(0). There are two branches, one for players through CollidePlayer.playerInfo and one for NPCs through NPCClientSide.charInfo. The problem is that this block probably runs again while the same turn is still going on after sleep has taken the points. It then decrements asleepFor a second time. Nothing marks that the sleep has already been applied this turn, so the counter drops too fast.

Move points already serve as that marker. If they are above zero, sleep has not yet consumed this turn. If they are zero, it has. So I'll add GetCurrentMovePoints() > 0 to the else-if in both branches, which avoids new state to reset each turn. The wake-up branch (asleepFor == 0) is left as it is. One edge case: a sleeping character that starts its turn with 0 move points for some other reason won't tick down, and that should probably be checked. A test should put a character to sleep for N turns, run the turn logic several times within one turn, and confirm asleepFor drops by exactly one per turn for both players and NPCs.